When a seat-mat recording finishes transferring, the handler that processes the downloaded record can crash if no record info dictionary came with the transfer. The GUID lookup and the per-connection temp file lookups read that dictionary without checking it first. Also, the "initializing pressure/IMU values" wait screen closes, and the code moves on, before the raw frames have finished loading. The handler should tolerate missing record info and fall back to the in-memory data. The wait screen should stay up, and later steps should run, only once pressure and IMU frames are fully initialized.

In the end-of-transfer handler, newDownloadedRecordInfo is a dictionary that can carry the timestamp, the record GUID and the temp file names. The two earlier lookups, for the timestamps, already guard against it being null. The GUID block only checks that m_OnEndRecordTransferData_RecordGuid is still null before reading from the dictionary. The TryGetValue calls for "TmpPressureFileClient" and "TmpIMUFileClient" with nSensorConnectionIndex appended have no guard at all. So a transfer that arrives without record info throws a NullReferenceException before any frames are loaded.

For the null case I'll add newDownloadedRecordInfo != null to the GUID condition and wrap the two temp-file lookups in a null check. When the dictionary is missing, strTmpPressureFile and strTmpIMUFile stay null. The existing branches already handle that: they take the FromCollection path using newDownloadedRecordPressureData and newDownloadedRecordIMUData. That is the fallback I want, so nothing else needs to change for it. I prefer guarding here over passing an empty dictionary from the caller, because the timestamp code in this same method already follows the guard pattern, and the caller may legitimately have nothing to send.

The second problem is subtler. Task.Factory.StartNew with an async lambda returns a Task<Task>. Awaiting the outer task only waits until the lambda hits its first incomplete await and hands back the inner task. HideWaitScreen in the finally block therefore runs early, and the code after it sees partially initialized frames on CurrentDataRecord. Worse, any exception thrown by InitializePressureRawFramesFromTmpFile or the other initializers lands in the unobserved inner task, so the surrounding catch never sees it.

Two fixes come to mind. Task.Run with an async lambda unwraps automatically, but it loses TaskCreationOptions.LongRunning. Calling .Unwrap() on the StartNew result keeps the existing options and changes only what is awaited, so that is the smaller, more faithful edit. It applies to all four call sites: pressure from the tmp file, pressure from the collection, IMU from the tmp file, and IMU from the collection. Note that LongRunning only covers the synchronous part of the lambda anyway. After the first await, the continuation runs wherever the awaited code sends it. I'm not changing that here.

One consequence is that exceptions from initialization now reach the existing catch (Exception) { } blocks, which swallow them. The behaviour visible to the user stays as it was for errors, but the wait screen timing becomes correct. Whether swallowing those errors is right is a separate question I'm leaving alone. I should also check the code after these blocks that reads CurrentDataRecord. It was probably written assuming the frames are ready, and now it really will get them ready.

For tests, I'd invoke the handler with a null newDownloadedRecordInfo and confirm there is no exception, the GUID stays null, and the collection-based initializers are used. Then I'd use an initializer that awaits a delay before populating frames, and assert that the frames are complete when the handler proceeds past the wait screen and that HideWaitScreen is called only after completion. A test where the initializer throws should show the exception being observed rather than left as an unobserved task exception.